The property map printout should always use a 200 × 200 mm sheet. Today the fixed size is not reliably applied, so the layout and the printed pages can follow whatever paper the printer reports. Preview, image export and printing should all use 200 × 200 mm.

Right now the constructor builds a 200 × 200 mm custom PaperSize and assigns it to PrinterSettings.DefaultPageSettings. It then reads the size back from the same property to fill _papelAncho and _papelAlto. That getter probably hands back a fresh PageSettings on every call. If so, the assignment is lost and the read-back returns the printer's own default paper. The layout then depends on the machine, and printed pages are queried with the printer's paper instead of the intended sheet.

I'll set the paper on the document's own DefaultPageSettings and read it back from there. That object persists, and printing and QueryPageSettings start from it. One edge case still needs a look: code that later replaces PrinterSettings, such as a print dialog choosing a printer, might reset the document's page settings.

Tests should pin down two things. The image export should be 1180 × 1180 px at 150 dpi. The single page seen in QueryPageSettings when printing should be 787 × 787 hundredths of an inch.